The Dispose(bool) overloads throughout the Bookshelf base classes name their flag parameter `s`. That hides what the flag means and breaks the usual .NET dispose convention. Readers and subclass authors should see a clear parameter name, and behaviour should not change.

In this file, four classes implement `protected virtual void Dispose(bool s)`. Each one branches on `if (s)` to run its try-based cleanup only on the explicit path. The single-letter name tells a reader nothing about the dispose-versus-finalize distinction. The same naming appears across many sibling classes in `JalreRio.Bookshelf.Base`. Some of those call `Dispose(s: true)` with a named argument, and some have doc comments that mention "s false". I am renaming the parameter to the conventional `disposing` everywhere. That is better than adding comments on the old name. It matches what tooling and overriders expect.

A rename is not purely internal. Named-argument calls such as `Dispose(s: true)` stop compiling. So every call site in the sibling files moves to `disposing: true`, and two of the three comments that refer to `s` are updated too. Overrides in derived classes may also use the name, and that still needs a look. No logic changes: the conditions and the try blocks stay the same. Tests therefore only need to confirm that explicit Dispose still releases resources, and that the false path still does nothing beyond what it did before.